Tapping an offer in the time-limited store does nothing, so nothing in it can be bought. A tap on a cell that is not sold out should buy that offer. If the store was opened from the event's score shop, the purchase should go to the integral store instead. Tapping a sold-out cell should still do nothing.

The store panel today builds one cell per offer. Each cell shows the item, its remaining count out of the Limitedstores row's buyTimes, and the sold-out sprite when IsSlotOut is set. No click handler is wired, though, and the net layer has no request for buying. I'll store each offer in the cell's UI data and attach one OnBuy handler through UIEventListener. The handler returns early when the offer is sold out. Otherwise it plays the tap sound and sends either a buy_limitedstores or a buy_integralstores request with the offer Id. The user business object's TimeShopEnter picks which one (2 means integral). That choice is read at tap time, not at build time, so it follows the current entry. The HTTP manager needs the two matching request methods, each setting op and itemID.

The test opens the shop from the main menu. It taps sold-out item2 and checks that the last request is still get_limitedstores. It then taps item1 and checks for buy_limitedstores with itemID 1, plus a "2/5" remaining label once the redraw runs. Finally it sets TimeShopEnter to 2 and checks that the same tap sends buy_integralstores.